The bestiary loader builds each creature's display name by taking the text after the last backslash of the file path and then cutting at the first dot. That only works when paths use backslashes. If a path comes back with forward slashes, the list shows the whole directory path instead of "Ancient Wyrm". Names in the file and creature lists should always be just the file name, whatever separator the path uses.

Both creature-loading loops in MainFrm turn a full path from CreatureFiles into a name. Each first saves the path as Path, which becomes the list item's Tag. It then splits on the backslash character and keeps the last piece, splits that on "." and keeps piece 0, and proper-cases the result for FileList and, if Bardable is "yes", for CreatureList. The trouble is the hand-rolled backslash split. It only knows one separator, and a path built with forward slashes, or a mixed one, slips through. I'll replace that step in both loops with IO.Path.GetFileName. It recognises the platform's directory separators, so the code stops carrying its own idea of what a separator is.

The first-dot split stays as it is. The comment says it's intended: "ancient wyrm.uteBeast" has to become "ancient wyrm". A dot inside a folder name was already harmless, because the folder part is removed before the dot split. The Tag still holds the full original path, so opening files is unaffected. The template list elsewhere has the same kind of backslash split, and I'm switching it to FileInfo.Name in the same spirit. A test should load a bestiary path and check that the list text is the proper-cased base name and the Tag is the full path.